The public helper on XnaBitmapConverter that clears texture bindings before GetData/SetData calls is named Workaround20, which says nothing about what it does. Callers throughout the codebase invoke it before texture reads and uploads. It should be renamed to describe its behavior so readers understand each call site without looking up the helper. Behavior must not change.

The helper is a public static method on XnaBitmapConverter that takes a GraphicsDevice. It loops over the 16 pixel sampler slots and the 4 vertex sampler slots and unbinds them, so no texture stays bound to the device while it is read or written. Copy calls it before GetData to avoid the D3D error "You cannot resolve multisameple data directly to system memory". Many other classes call it the same way before SetData or GetData, among them RestorableTexture2D, SkinRenderer, PoseTextureEncoder, MarkerReprojectionBatch, and the video code's UpdateForegroundTextures. The name Workaround20 is opaque. I'll call it UnbindAllTextures, which matches its doc comment.

I'll rename it outright rather than keep an obsolete forwarding alias. The method is public, but its callers can all be updated together, and that includes the calls inside this file: the bitmap conversion path and Copy. Some callers use the fully qualified or partly qualified name, so a plain text search has to catch those forms too. The build is the real test: nothing should still refer to the old name. Runtime behavior must stay identical. While in the video code, I'll also rename the unclear locals doBackgrounds and doBackgrounds2 to doColorBackgrounds and doDepthBackgrounds.